Tests that simulate a second game start on the same data folder do it in two different ways. Some use a helper class in the language tests; the settings tests hand-roll a dispose-and-reset. Every test should have one shared, reliable way to restart the game on its existing data folder, the way a new process would.

Right now a second start is done through a `SecondStart` class that derives from `GameTest`. Its `On(folder)` constructs a fresh test object to put the statics back, then calls `Host.SetDataFolder(folder)` and clears `PersistentStorage.mStorage`. `SettingsTests` does its own version: it saves `Host.dataFolder`, disposes a new `SettingsTests`, and calls `Host.Reset(folder)`. `LanguageTests` also nulls the storage in its constructor. Building a whole test object just to restart is a roundabout approach, and the variants can drift apart.

I'll move the restart into `GameTest` itself. I'll pull the constructor body into a private `Start(dataFolder)` that calls `Host.Reset(dataFolder)` before the statics are restored. The constructor will call it with null, and a public static `SecondStart()` will call it with `Host.dataFolder`. Then each call site (progression, effects, achievements, sound, save game, settings, language) changes to `SecondStart()`. The old helper class and the `LanguageTests` constructor go away. That only holds if resetting the localisation storage happens somewhere in the shared start path. I still need to check `Host.Reset` or the statics restore for that. The existing restart assertions, such as the saved level, the language choice and stored settings surviving, should keep passing unchanged.